When a user closes a VBECS form that holds unsaved edits, it closes at once and the edits are lost without warning. This happens with the window's close box and with the form's Cancel/Close button or Esc. The user should be asked to confirm closing without saving, and any answer but Yes should keep the form open. A close made by the program itself should still happen without a prompt.

Today the base form only releases locks in OnFormClosed, and nothing checks IsDirty before the form goes away. The fix belongs in the base form's OnFormClosing, so every form that keeps IsDirty up to date gets the prompt. The hard part is telling a user's close from a programmatic one, and FormClosingEventArgs.CloseReason doesn't help, since UserClosing covers both. So I'll watch WndProc for WM_SYSCOMMAND with SC_CLOSE and set a flag, and treat DialogResult Cancel as the Cancel button or Esc. Because the flag could go stale, I clear it on every OnFormClosing. If another handler has already set e.Cancel, or IsDirty is false, no prompt appears. On any answer other than Yes, I cancel the close and reset DialogResult to None so a modal dialog stays up.

The WPF host form has to copy its view model's dirty state into IsDirty before the close check. That likely means adding an IsDirty() method to SpecimenTabsViewModel, plus a new CloseWithoutSaving resource. The test should pin down three cases. On a dirty step, No keeps the form open. After saving, closing happens without a prompt. On a dirty step, Yes closes it. It should also check the exact order of the messages shown.